The activation interop layer cannot yet drive the reserve licence once it is installed. The scenario can simulate a reserve code only from an activation string. It cannot simulate or activate the reserve licence that is already in place. A check handler cannot install its checked code as the reserved licence, and the error handler's state cannot be closed. These gaps block the reserve-licence flows in the managed UI.

Today the scenario interface offers StartReserveHybridSimulation, which needs an activation string and a RequestPriority. The reserved licence reference has no string to pass, so it has nothing to call. I am adding two entry points for the current reserve licence. One simulates it. The other activates it and takes an optional activation signature as Optional.Option<string>. Both take a callback and hand back a handler and a cancellable, as the existing calls do. The check handler interface has GetLicenseInfo and InstallActiveLicense but no install step for the reserved licence. Adding a required member would break every existing implementer. So I make InstallReservedLicense a default interface method that answers ResultCode.eNotImplemented, and only handlers that actually hold a reserved licence override it. IActivationErrorHandler today derives from IUnknownInterface, IActivationHandler and IDisposable. I am adding the new finish-capable handler interface to that list, so the scenario can close the error state before the licence is removed.

Elsewhere, the licensing facade gains RevokeReservedLicense. The UCP account requests gain overloads that take a LicenseKind. The proxies throw Absent for each new licensing facade and UCP account request member. The no-slots handler probably needs the finish interface too, and I should check it. A test should pin down that a check handler which does not override the install step returns eNotImplemented. It should also confirm that an error handler can be used as a finish handler.